The bag UI code and the screens around it are hard to read. The field on UI_CityPlayer that holds the bag-view copy of a machine model is misspelled, and every place that binds or positions that model repeats the typo. Loop bounds and loop variables have names like i, Num, num and index that hide what they mean. There are also locals that are looked up and never used. The bag, player-show, bag-show and invite screens should read clearly, with correct spelling and meaningful names. Runtime behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In UI_Bag, the two loops that fill the grid declare their bound as i next to the real index j, so "j < i" reads backwards. Each loop body also fetches an ItemDef from ItemParser.ItemDefInfos by data[j].DefId into itemData, and nothing ever reads it. The right-equip handler does the same with an ItemData taken from EquipBag.items[4] after GlobalFunc.EquipItem succeeds. Both close paths rebind each BagShow.PlayerList entry's BagPlyaer back under the player-show RolePos before destroying the bag.

I'm renaming the loop bound to count. That keeps the single up-front evaluation of items.Count rather than moving the property read into the condition, so the iteration semantics don't change. The dead locals come out. Removing them has one side effect to consider: the dictionary indexer and the list indexer could throw for a missing DefId or a short EquipBag, and they no longer will. For valid data nothing visible changes, but I should confirm nothing was relying on that throw as an implicit guard. I'm not adding a ContainsKey check in its place, because the goal is cleanup, not new validation.

The BagPlyaer typo is a public field on UI_CityPlayer, so the rename has to land everywhere at once. That means the declaration itself, the uses in UI_Bag, and the many uses in UI_PlayerShow and UI_BagShow. The project probably needs a search for any other reference I haven't touched. If the field is serialized on a prefab or scene, Unity would drop the stored value on rename. The code here always assigns it at runtime from Instantiate, but that is worth checking before relying on it. While I'm in those files I'll rename Num in UI_BagShow.MovePos to LastIndex, since it is Pos.Length - 1. In UI_Invite, index and num become userId because they are user IDs. The empty branch in InviteBtn collapses into a single "Count > 0" condition.

For testing, the bag grid should still create one entry per inventory item, with BagItemIndex matching position. Equipping to the right slot should still reset and refresh the player. Closing the bag from either path should return every bag model under RolePos. Swiping in bag-show should tween models to the same slots as before, with keys at or past the last index stacking on it. Above all, the project must compile with no remaining references to the old field name.